Loading and saving grid layouts for a view control can bring down the whole program. When a background load or a save throws, the exception escapes its thread and ends the application, and after a failed load the control stays disabled with the progress bar showing. Applying a single layout right after startup can also run before the background load has registered its grids, so it does nothing. The window thread should also be able to read the container list without blocking behind a long load. Failures should be reported to the user instead of crashing.

Today, when the view has LoadInThread set, the constructor sets IsEnabled to false and starts a background thread that runs Load directly. Load builds a Cl_GridContainer for each grid, loads its layout and adds it to vrcGridContainers, a readonly list that is modified in place. The two per-grid methods that apply a layout each start their own thread and then take vrcSyncRoot. The save delegate takes the lock and calls Save on every container. Nothing on these threads catches exceptions. Since an unhandled exception on a thread ends the process, a bad stored layout or a database error kills the program. A failed Load also never reaches the point where it sets IsEnabled back to true.

My first fix wraps the loading thread's body in a lambda that calls Load inside a try/catch. On failure it re-enables the control and shows the message through Cl_Message.Messages.Error. If vrcView.IsControlDisposed is true, it does neither, because touching a closed control is pointless and probably fails on its own. The save delegate gets the same kind of catch around its loop. The catch sits inside the lock, so the lock is still released normally.

Second, the per-grid threads have a race. Their comment assumes the background Load already holds the lock, so waiting on vrcSyncRoot means waiting for the load. But the loading thread may not have reached the lock yet. In that case the per-grid thread gets the lock first, finds no container for its grid, and the request is lost. Taking the lock earlier in the constructor would not help, because a lock belongs to the thread that takes it. Instead each per-grid thread joins vrcLoadingThread when it is not null, and only then takes the lock. Joining is fine here because these are already separate threads, so the caller never blocks. A load that throws still ends its thread, so the join returns. When LoadInThread is false the field stays null and the join is skipped.

Third, I want readers on the window thread to see the list without taking vrcSyncRoot, which a long load may hold. So the list becomes volatile and is never changed in place. Load publishes a new copy with the container appended, and writers still replace it only under the lock. A reader gets either the old list or the new one, never one in the middle of an Add. A loop over a snapshot is also never invalidated by a concurrent Add. The class doc comment needs to describe this rule. Any code elsewhere in the class that still mutates vrcGridContainers directly needs a look, since one in-place change would break the snapshot guarantee.

For tests, I would first make Load throw and check three things: the process survives, IsEnabled goes back to true and the error message is shown. A disposed control during a failed load should not be re-enabled. A failing Save should report the error and not crash. The key one: request a single grid's layout right after construction with a deliberately slow load, and check that it is applied after the load finishes rather than skipped.